The map-mode panel code still refers to the reporting panel view model and its factory under the old RaldaVik namespace. The reporting GUI now lives in ReportingGUI, so map mode should use that namespace and keep building, matching the A-scan and metrology panels.

In this map-mode panel class, two fields are typed through the RaldaVik namespace: _panelReportingViewModel and _reportingViewModelFactory. InitializeReportingPanel also creates the factory as RaldaVik.PanelReportingViewModelFactory. PanelReportingViewModelFactory is now defined in the ReportingGUI namespace, and the new A-scan and metrology panel controllers already take it from there through a using directive. So the RaldaVik references are stale. I point all three at ReportingGUI and do not change any behaviour. The factory's initializer still sets ReportingController and CloseMessageBox the same way.

I could add a using directive instead. I keep fully qualified names because the file already qualifies MiraNeoGuiBasic types this way, and the bare names would be ambiguous if anything else in the file still imports RaldaVik. The project references probably need a look so this assembly depends on the ReportingGUI project and not on RaldaVik. Any other leftover RaldaVik usages elsewhere also need checking. The real test is that the project compiles and that the map-mode reporting panel still opens and closes its message box.